The marker editor field on the map control and its marker property have garbled, doubled names ("MarkerControlEditControl1", "MarkerControlControl"). They make the code hard to read and search. They should carry clean names that say what they hold, and the tests that look them up need to keep working after the rename.

The map control keeps its editor in a designer field named MarkerControlEditControl1, and the editor shows its marker through a property named MarkerControlControl. The same doubling runs through the map code as m_CurrentMarkerControlControl, CurrentMarkerControlControl and m_MarkerControlControls. It is unclear how these names came about, but they read badly. I'm renaming them to markerEditControl1, MarkerControl, m_CurrentMarkerControl, CurrentMarkerControl and m_MarkerControls. The designer's Name string changes along with the field. Every call site inside the map control has to follow, and so does the editor's own property.

The tests are the fragile part. They reach private members by name through the Field helper, for example Field<MarkerEditControl>(map, "MarkerControlEditControl1"). A field lookup with a stale string only fails when the test runs, not when it compiles. So I update both this test file and the other one to use "markerEditControl1" and .MarkerControl. The assertions themselves stay as they are: double-clicking a node in the others tree or in the picture browser should still put the expected marker into the editor.